The behaviour that gates the flow on the band's firmware being current does not compile cleanly. It is declared as an active condition of itself instead of the firmware up-to-date condition it wraps, and it imports a firmware namespace that is being retired. It should build and wrap the real condition.

Right now ForceBandFirmwareUpToDateConditionBehaviour derives from AbstractActiveConditionBehaviour with its own type as the generic argument. The argument is meant to be the condition the behaviour builds and exposes, so the base class's typed members end up referring to a MonoBehaviour rather than a condition. The intended type is ForceBandFirmwareUpToDateCondition, which lives in Scripts.AppFlow.Conditions. I name it as Conditions.ForceBandFirmwareUpToDateCondition instead of adding a using. From inside Scripts.AppFlow.Behaviours that partial name resolves to the sibling namespace. It probably also avoids any mix-up with a top-level Conditions namespace, whose import is being dropped in another file.

The condition file now imports Firmware instead of Scripts.Firmware, so this file's using Scripts.Firmware is probably stale. I still need to confirm that nothing here, such as the updater singleton or CheckForceBandFirmwareBehaviour, resolves only through it. A check should pin down that the project compiles. It should also confirm that the behaviour, placed in a MultiConditionProcessor's list, raises Met and reports IsMet once the firmware is up to date.